The example lobby cannot tell whether hosting or joining worked. Host and Join return nothing. A join against a port where nobody listens, or a host on a port that is already taken, goes on to build the whole ship as though all is well. A joining client also sets up the scene before the host has let it in. It always forces its own username, which the host cannot know and which breaks LAN records kept by name. I want both calls to report failure so the example program can print an error and exit. A client should wait until it is really connected, and it should keep its host-side name unless one is given.

Right now Open sets NetworkManager.Port, creates the NetworkManager, and calls StartHost or StartClient while ignoring what they return. It then builds GameNetworkManager, the menus, the HUD, time of day and the round, runs one frame, and overwrites the local player's username. Nothing checks whether the socket opened or whether a host answered. A client therefore loads the ship immediately, unlike the game, which waits for the host to approve it. GameNetworkManager is also left at its defaults, so the lobby does not say it is hosted by this machine or that it runs without Steam.

I plan to change Host and Join to return bool and to take the result of StartHost or StartClient. For a client, I will pump Engine.Frame and sleep one frame's worth of time while the manager is still listening but not yet connected. That lets the handshake happen before any scene objects exist. If the start failed or the client never connected, I will call End to tear down what was made and return false. I prefer this to throwing, because the caller only needs to choose an error message. The wait loop has no timeout of its own. It relies on IsListening going false when the connection fails, and I still need to confirm that the transport really does that. Port 0 should still work, with a host that has no socket and a client that connects at once. After a successful start, GameNetworkManager gets isHostingGame set to match the role and disableSteam set to true, since this is a LAN lobby on 127.0.0.1.

Join's username becomes optional, and the name is applied only when it is non-null. The example program has to check the results, print which side failed, and return 1. While running, it should also notice when the host closes the lobby. Tests should cover these cases:
- Joining a dead port returns false and leaves no objects behind.
- Hosting on a taken port returns false.
- A joined client keeps the name of its slot on the host.